Localized strings in the client are reached through per-area resource classes such as `Resources.UI.Resources` and `Resources.TypicalH.Resources`. These strings should all come from the client's single `Fentavex.TypicalManager.Client.Properties.Resources` class instead. Call sites should stay short, and each message should keep its current text and behaviour.

This tree view visitor switches on the data field name. In its default branch it throws a `NotSupportedException` whose message is built with `string.Format` from `Resources.UI.Resources.MessageGeneral_EntryNotHandled` and the field name. That lookup goes through a nested per-area resources namespace. The other per-area classes in the client are being folded into `Fentavex.TypicalManager.Client.Properties.Resources`, so this path has to point at the consolidated class. I'm assuming `MessageGeneral_EntryNotHandled` exists there with the same format placeholder. I still need to check that, because the `string.Format` call depends on it.

I add a file-level alias `using Resources = Fentavex.TypicalManager.Client.Properties.Resources;` and shorten the reference to `Resources.MessageGeneral_EntryNotHandled`. An alias keeps each call site to a small edit, and most other files in the client get the same alias, while a few name it `MultiLanguage`, `Language` or `BMsg` instead. I don't import `Fentavex.TypicalManager.Client.Properties` as a namespace, because a bare `Resources` could then clash with the old `Resources` namespace while both still exist. A sibling visitor has the same default branch and needs the identical edit. A test should pass an unknown field name and assert that a `NotSupportedException` is thrown whose message contains that name.